The cancellation window has two problems. First, it accepts a cancellation when the customer or provider leftover to return is negative. That means more is being returned than was paid, and it should be stopped just like a positive leftover above the tolerance. Second, the cancellation is saved before the receipt is generated, but if the receipt then fails, the user is told the whole operation failed. The user should instead learn that the cancellation went through and only the receipt failed.

The leftover checks now block only when cantidadRestanteCliente or cantidadRestanteProveedor is greater than 1. The tolerance of 1 is deliberate and stays. A negative leftover, however, slips straight through, even though it means returning more than the customer paid or more than the provider holds. I am adding a lower bound of 0 to both checks. A leftover anywhere from 0 to 1 still passes, and anything below 0 shows the same "verifica" message that exists today. I considered tightening the bound to exactly 0, but that would change the rounding tolerance, and that is not the point here.

For the receipt, the order of work is: save, show "Captura cancelada exitosamente", then call GenerarRecibo. An exception from GenerarRecibo falls into the outer catch and reports failure, even though the data is already committed. I could move GenerarRecibo ahead of the save, but then a receipt would exist for a cancellation that never happened. So I am wrapping only the GenerarRecibo call. Its failure gets its own message, and the method still returns true, which lets the caller remove the row from its list. Tests should cover a leftover of -0.01 being rejected, 1 and 0 passing, and a throwing receipt still producing true.